A data class in the Protel schematic converter stores its text, color, line-width, fill, angle, alignment, mirroring, border and position values in private fields with meaningless two-letter names. Reading or changing the class means constantly matching each field to its property, which is slow and invites mistakes such as wiring a setter to the wrong field. Please give every backing field a name that says what it holds, matching the public property it supports. Nothing observable may change: property values, equality checks and change notifications must behave exactly as they do now.

Each public property here (FontID, Content, Color, FilledColor, TextColor, LineWidth, Filled, Angle, Align, Mirrored, ShowBorder, TextLocation, Location, Corner) is backed by a private field named mw, mz, na, nb, nd, ne, nf, ng, nh, ni, nj, nk, nl and nm. Every setter follows the same pattern. It compares the field with the incoming value and returns early if they are equal; for the string and PointData fields it also treats a null field as changed. Otherwise it raises OnBeforePropertyChanged with the property name, assigns the field, and raises OnAfterPropertyChanged, all inside a pragma that silences warning 0618. Only the Japanese doc comments say what each field means, and Mirrored's field ni has no comment at all.

The problem is purely readability. Nothing in a name like nk hints that it is the text position, so checking that the TextLocation setter writes the right field means scrolling back to the declarations. With fourteen nearly identical properties, a wrong field in one of them would be easy to miss in review.

My plan is to rename each field to the camelCase form of its property: fontID, content, color, filledColor, textColor, lineWidth, filled, angle, align, mirrored, showBorder, textLocation, location and corner. Then every getter and setter visibly pairs property with field. I am not turning these into auto-properties, even though the properties look like boilerplate. Each setter has an equality guard and raises before and after notifications, and an auto-property cannot keep that. A shared generic setter helper would cut the repetition, but it would also change how the code is structured, and this task is only about names. The existing doc comments stay on the renamed fields, and the missing comment on mirrored stays missing. Adding one is not needed for the rename.

Every reference has to move with the declarations. The obvious places are the getters, the setters and the initializer that creates a new PointData for corner, location and textLocation up front, raising OnAfterPropertyChanged for "Corner", "Location" and "TextLocation", so SetDatas can assign coordinates without null checks. The file also has a long stretch before that initializer that probably reads or writes these fields directly, likely SetDatas among others, so I need to go through it too. The compiler catches any use of an old name I miss. It will not catch a private field looked up by name at runtime. So I still need to check whether anything serializes this class field by field, or finds fields through reflection, since persisted data would then carry the old names.

There are a few things to be careful about. The string literals passed to the notification methods are property names, not field names, so they must stay exactly as they are. Renaming a field to content or color must not collide with a local variable or parameter that uses the same name in some method of this class. If it does, the bare name would bind to the local and quietly skip the field, so any such method needs an explicit this. The null-or-not-equal checks on the reference-typed fields must keep their current shape.

Because behavior should not change at all, tests should check what already holds. Setting each property to a new value raises the before and after notifications once each, with the right property name. Setting the same value again raises nothing. Reading a property back returns what was set. After construction, Corner, Location and TextLocation are non-null PointData instances. A round trip through whatever loads the converter data should give the same property values as before.